Recordings started from this page run for the wrong length: the value picked on the recording clock is used as if it were the duration, so recordings do not stop at the chosen end time. Also, returning from a program's detail page should leave the guide grid usable.

When the user starts a recording and either `horalocalnow < dt2` or `relojgrabar.Time.TotalSeconds == 0`, the code calls `GestorGrabaciones.PrepararURLGrabar` with `relojgrabar.Time`. `dt2` appears to be the target end moment, so that picker value is a time of day, not a length. A recording set to end at 22:30 probably asks for about 22.5 hours. The length should be how long remains until the end, which is `dt2 - horalocalnow`. I compute it from those two values instead of adding a separate conversion step, since they are already the ones the condition compares. One case needs a look. When the picker reads zero but `dt2` is not in the future, the difference is zero or negative. I need to check how `PrepararURLGrabar` treats that.

In the detail-page path, the code unhooks `canaldetalles` and `canalpulsado`, removes `parri` from `EPGExtra`, and then sets `this.parri` to null before pushing `ItemPage`. The grid is probably re-added when the page appears again. With the reference cleared, that code has nothing to restore, or it dereferences null. I keep the reference and only detach it. The appearing logic still needs a check that it re-adds the grid and re-subscribes both handlers. A test should pin the computed duration for a known end time and confirm the grid comes back after returning from `ItemPage`.